When the app runs under Mono, text that users type into the cash register comes back garbled. This affects the sold item's name and the header/address lines. Mono reads Ansi-marshalled char arrays as UTF-8, so Central European characters in the register's single-byte encoding are mangled. These strings should display correctly, decoded as code page 1250, the same way they do on Windows.

Right now the structs marshal every fixed text field as a char[] ByValArray, and SizeConst is a byte count under the default Ansi CharSet. On Windows that yields the expected characters. Under Mono, though, the Ansi conversion is UTF-8, so bytes above 0x7F from the register become replacement characters or wrong sequences. The PLU `name` field (MAX_PLU_NAME) and the subclass header's `headerData` (100) hold free text entered by users, so these are where it shows. Fixed protocol strings are probably plain ASCII and can stay char[].

I'm switching those two fields to byte[] with the same SizeConst. The struct layout and byte count don't change, so field order and wire size stay intact. Decoding then happens explicitly through CashGetString with code page 1250. I prefer this over changing CharSet or doing a runtime-specific conversion, since byte[] doesn't depend on how the runtime treats Ansi. Every reader of `name` and `headerData` still needs a look, because code that treats them as char[] won't compile until it goes through the decoder. Trailing NULs and padding probably have to be trimmed. The struct doc comment should explain the split. A test should round-trip 1250 bytes such as "č" or "ő" through the decoder and check the struct size is unchanged.